Today, editing an already-open commercial production order fails whenever its formula is no longer frozen. The commercial-order rule should apply only when an order is first created. Some figures the code already works out are also thrown away. The total weighed quantity and the batch yield percentage should be stored on the production order. The reconciliation difference for each filling consumption line should be stored on that line, including lines that are already saved. Users need these values for reports and audits without recalculating them by hand.

The check that a commercial ("ticari") order must come from a "dondurulmus" formula runs on every save. If the formula's state changes after the order is opened, any later edit throws the Hata, even a harmless one such as closing the batch. I will also require `eskiDurum == null`, which probably means "there is no previous record", so the rule only applies at creation. Existing orders keep their history. The edge case to confirm is that `eskiDurum` really is null on insert and non-null on every update path. Otherwise the rule would either never fire or still block edits.

In the yield block, `tartilan` and `verim` are computed only to decide whether to warn against `min_verim_yuzde` (97 by default) and 101. I will write `toplam_tartilan_kg` and `verim_yuzde`, rounded to 2 places with `Yuvarla`, into `k` before that comparison. That way the values are saved even when the warning fires. When nothing was weighed, yield is stored as 0, which matches the existing comment.

In reconciliation, `fark` is computed per consumption line and then discarded. I will set `mutabakat_farki` on the in-memory row. When the row already has an `Id`, I will also push it to `dolum_sarf` through `Guncelle`, because those saved lines are not re-saved by the caller. New rows (`Id == 0`) get the value when they are inserted. The save helper's named parameter for child rows is now `kalemler`, and other callers are moving to it too. So the bulk analysis creation has to pass `spek` under that name instead of `detaylar`. The new columns probably need schema entries as well.

Tests should check that an existing commercial order can be edited after its formula is unfrozen, while creating one still fails. They should check that yield is stored, with the 0 case included. They should also check that `mutabakat_farki` is persisted for both saved and unsaved lines.